The PHP processor misbehaves in two ways. If the session's "site" value matches no registered site, the processor throws instead of returning the library's standard error page. And multi-line PHP output reaches the client with all its lines run together, because line breaks are lost. Pages should keep their line structure, and unknown sites should produce a normal error response.

The constructor of PhpProcessor looks up the site with First() over Site.Sites, matching on the session's "site" property. When nothing matches, First() throws before the `site != null ? site.ErrorController : new ErrorController()` fallback ever runs, so that fallback is unreachable. Switching to FirstOrDefault() returns null for a missing match, and the fallback then works as intended. Because Sites is queried for p.Value, the default is null, which is the case the null check already handles. The sibling processor gets the same fix. In the output handler, each DataReceived line arrives without its terminator, and the code encodes e.Data as is. Appending "\n" before encoding restores the breaks. I add "\n" rather than Environment.NewLine so the result matches typical PHP output and does not depend on the OS.

While I am in the file, I will also dispose the Process after WaitForExit() so its handles are not leaked on every request. Tests should check two things. First, a request for an unregistered site returns the error controller's page and does not throw. Second, a PHP page that prints several lines comes back with those lines separated by newlines, not concatenated.